When the curve's offset falls on the first side of the start–destination line, the Bezier path bulges absurdly far out, because the control point sits about 1555 units away. On the other side it bends by a modest 5 units. Both sides should curve by the same amount so movement looks consistent.

In BezierMover, the first perpendicular comes from GetPerpVector(_startPos, _destPos, 1555f, -1f). The comment says only its direction matters, because it just feeds the dot-product side test against _startPos - directionPos. If the dot is negative, the code switches to the opposite perpendicular with length 5. That comment is wrong, though: when the dot is not negative, perpVector itself is probably used to build the curve, so its 1555 length goes straight into the control point. The result is a huge bulge on one side and a small one on the other. The fix is to pass 5 as the length. This is better than normalizing elsewhere or adding a separate vector for the test.

The sign test still works, since scaling by a positive length does not change the dot product's sign. A dot of exactly zero still takes the first branch, as before. I'll rewrite the comment to match. A test should check that mirrored offsets give curves that bulge by the same amount.